The FPDCLASSck class fails to compile. Its partial files each declare their own private shared helpers for turning values into SQL text. In this file the helpers are called SQL文字 and SQL数値, and at least one other partial file of the same class declares a helper with the same name. Because every partial file joins into one class, the duplicate names clash. The 様式24HF02N update, delete, insert and select routines must keep producing exactly the same SQL and the same errors, while the whole class builds cleanly again.

This file holds two private shared helpers for the 様式24HF02N routines. SQL文字 doubles every single quote, so O'K becomes O''K. SQL数値 trims its input, parses it with Decimal.Parse using NumberStyles.Float and the invariant culture, and writes it back in invariant form. An empty value, a non-numeric value, or a value with a thousands comma such as "1,000" throws. The helpers are called throughout the file:
- the gNO1 UPDATE of the H010/H056/H066/H057–H060 columns,
- the type-6 UPDATE of the …I columns and 省令8条,
- the DELETE keyed on CONTL,
- the Exist check and the INSERT that seeds rows,
- the final select that filters tb1 by year and prefecture.

The trouble is that FPDCLASSck is a Partial Public Class, so every partial file compiles into one type. Private does not keep names apart across partial files. Another partial file of this class also calls a helper named SQL数値, together with one named SQL文字列. Its own private declaration of SQL数値 therefore collides with the one here, and the compiler rejects the duplicate member. The same kind of clash probably affects other helpers across the class, such as 数値項目 and 数値文字列, since they seem to be private per-file helpers too.

I could merge everything into one shared helper that all the files use. I'm not doing that. I can't assume the other files' versions behave the same way. Their parsing, their trimming, and what they throw on bad input each need a separate look, and quietly swapping one for another could change the SQL that some form emits. The smallest change that keeps behaviour intact is to give each file's helpers a name unique to that file. Here that is SQL文字_24 and SQL数値_24. The suffix probably ties them to the 様式24 table this file works on. I'm renaming SQL文字 as well, even though only SQL数値 is clearly in conflict, so that both helpers in this file follow one pattern and SQL文字 can't clash later.

Every call site in the file has to switch to the new names. That covers the SET and WHERE lists of both UPDATEs, the DELETE, the Exist filter string, the INSERT values (including the If that writes null for a blank year), and the year and prefecture filter in the select. A single missed call would either still compile against some other file's same-named helper, or fail to compile. So I'll search the file for any leftover bare SQL文字( or SQL数値( once I'm done. The helper bodies and their comments stay the same. The other partial files need their own matching renames, such as the _81, _147 and _149 suffixes, so that no two helpers in the class share a name.

There are no new edge cases, because the logic is unchanged. A few existing behaviours are still worth keeping in mind:
- The comma in "1,000" still throws.
- The 省令8条 value fetched through ワーク参照2 still gets its quotes doubled.
- The CONTL(2) comparison still pads the prefecture to two digits with ToString("00").

A test should first confirm that the whole class builds. Beyond that, for the same inputs each routine should produce character-for-character the same SQL as before:
- O'K comes out as O''K.
- " -3.5 " comes out as -3.5.
- A blank year in the INSERT becomes null.
- Empty, non-numeric or comma-grouped numbers still raise an exception, which the caller rethrows under its own name.